The image downsampling code for the share views uses a local variable and a settings parameter whose names say "minimum pixels" for the long side. The value actually acts as the upper limit on the long dimension: images are only scaled down when they exceed it, and they are scaled to exactly that size. The misleading name makes the sizing logic hard to read and easy to get wrong. Please rename these so they describe a maximum, with exactly the same sizing, quality and "original" fallback behaviour for every view.

The method first asks GetSettings for three values based on the view name: a long-side limit, a short-side limit and a quality factor. The long-side value is stored in minPixelsForLargeSize, and GetSettings fills it through a parameter named minPixLargeDim. For "print-maximum" and "print-medium" it is 2100, for "screen-medium" 800, for "screen-small" 640, and for unknown views 50000. Then, if both width and height are below that value, the method resets the view name to "original" and does not make a new file. Otherwise it checks whether the long side is greater than the value, sets the long side of szOutput to exactly that value, and scales the short side in proportion using integer division.

So the value is a ceiling on the long dimension. An image is left alone when it fits under it, and it is shrunk down to it when it does not. Calling it a "min" describes the opposite of what it does. The short-side value, minPixelsForSmallSize, is different: the code compares the scaled short side against it with "less than" and handles that case further on, so treating it as a minimum fits. That is why I only rename the long-side value.

The fix is a rename and nothing else. The local variable becomes maxPixelsForLargeSize, and the GetSettings parameter becomes maxPixLargeDim. I could also change the logic or the defaults while I am here. But the point is to make the existing behaviour readable, not to change it, so every comparison, assignment and constant stays exactly the same. That includes the strict less-than check for the "original" fallback, the strict greater-than checks on the long side, the proportional short-side calculation, and the 50000 default for unknown views. I also leave minPixelsForSmallSize and minPixSmallDim under their current names.

Every use has to move together. That means the declaration, the ref argument in the GetSettings call, the fallback check on width and height, both the landscape and portrait branches (the comparison, the assignment to szOutput and the proportional formula), and every case in the GetSettings switch, including default. GetSettings is private, so callers outside the class cannot depend on its parameter names. Renaming a ref parameter does not change how it is called by position, so the call site only needs the new local name. The comments already describe the value as a limit that both sides must be under, so they read correctly once the name matches. A quick search of the class for any leftover minPixLargeDim or minPixelsForLargeSize is worth doing before building.

There are no new edge cases, because no conditions change. Whatever happens today when a side exactly equals the limit, or when the scaled short side falls below minPixelsForSmallSize, happens the same way afterwards. The one risk in a mechanical rename is missing a spot or swapping the wrong identifier. Accidentally renaming the small-side value, or leaving one branch on the old name, would either fail to compile or quietly mix up the two limits. So I keep the large-side and small-side names clearly apart.

A test should show that nothing observable changes. For each known view, I would check that an image larger than the limit gets a long side equal to 2100, 800 or 640, with the short side scaled in proportion and truncated. A landscape case and a portrait case make sure both branches are covered. An image under the limit in both dimensions should come back with the view name set to "original" and the original file returned. An unknown view name should also fall back to the original for any realistic image size. These tests pin down behaviour that should be the same before and after the rename.